The base URL setting only survives when the CustomProxy provider is selected. Switching to Anthropic or OpenAI wipes it, so those providers always go to their public hosts. That rules out a local or corporate gateway. Only https URLs are accepted, which blocks a plain-http relay running on the same machine. The wanted behaviour: every provider honours a configured base URL, falling back to its default host when none is set, and http is allowed on a loopback address. Also, the default model, claude-sonnet-4-6, should appear in the Anthropic and CustomProxy model lists.

Right now the settings sanitizer sets CustomProxyBaseUrl to null whenever Provider is not CustomProxy. For CustomProxy it keeps the value only if it parses as an absolute URI with the https scheme, and clears it otherwise. As a result the Anthropic and OpenAI providers can never be pointed anywhere but their defaults, and a user who switches provider loses the URL they typed. There is a second problem: the Model property defaults to "claude-sonnet-4-6", but the Anthropic and CustomProxy model arrays start at the 3.x models. The default therefore isn't one of the offered choices, so I add it at the top of both lists.

I could add a separate base-URL field for each provider. The existing field already means "where requests go", though, so I keep that one property and sanitize it for all providers. The provider constructors then need matching updates. AnthropicChatProvider and OpenAiChatProvider should pass CustomProxyBaseUrl to AiHttpClientFactory.Get when it is non-blank and their DefaultBaseUrl otherwise. CustomProxy keeps its hard requirement that the URL is set. The settings comment needs rewording so it no longer says the field is CustomProxy-only.

The validation condition becomes: keep the URL if it is absolute and either https, or http with Uri.IsLoopback true. Anything else is cleared, which leaves the provider on its default host. Edge cases: "http://localhost:…" and "http://127.0.0.1" should survive. "http://example-host" and relative strings should be cleared. A blank value should be left untouched by the validation.

Tests should cover these cases:
- A valid https URL is kept when Provider is Anthropic or OpenAi.
- Loopback http is kept.
- Non-loopback http is dropped.
- The model list for Anthropic contains the default Model.